SyMenu's single-instance channel, a named pipe that lets a second instance send commands to the running one, does not work when SyMenu runs under Mono. The pipe name carries the install folder, which there contains '/' separators that a pipe name cannot hold. Pipe access rules are refused. The client's check for a running server depends on listing the Windows pipe namespace, which is not available there. The result is that instances started from the same folder cannot reach each other. The channel should work under Mono, and Windows should behave as before, access rule included.

Today the server name is built as "SyMenu::" followed by AppDomain.CurrentDomain.BaseDirectory. The server is created through NamedPipeServerStreamAcl.Create in message mode, with a PipeSecurity granting WorldSid read/write. After each command it calls WaitForPipeDrain before disconnecting. On the client side, SendCommandToServer first looks for the name in Directory.GetFiles(@"\\.\pipe\") and gives up if it is missing. Under Mono, each of these steps is a problem. BaseDirectory uses '/', which a pipe name may not contain. Access rules are refused with PlatformNotSupportedException. Message transmission and the drain call are Windows pipe features I would rather not depend on. Listing \\.\pipe\ throws an IOException.

For the name, I replace '/' with '\\'. On Windows the base directory already uses backslashes, so the name there should come out the same as before. For the security, I can't just call the constructor, catch the exception and retry without rules. Under Mono the refused attempt keeps the name taken, so the retry on the real name would fail. Instead I create a throwaway probe pipe on the same name with "::acl" appended, using the same pipeSecurity, and dispose it immediately. If the probe throws PlatformNotSupportedException, I set pipeSecurity to null, and the real server gets no rules. The real server then uses the NamedPipeServerStream constructor overload that takes a PipeSecurity, in place of the Acl helper. Each connection carries a single line read by a StreamReader, so byte mode is enough and message mode can go. WaitForPipeDrain also goes; the IsConnected check and Disconnect stay. That relies on the single-line exchange being complete once the reader returns, which is worth confirming.

On the client, I wrap the pipe listing in a try/catch for IOException. Where listing fails, I assume a server may exist and let the connect attempt decide. The cost is a connect attempt that may fail, or wait, when no server exists. The code after the check should therefore tolerate a missing server the same way it does a dead one; that still needs a look at its timeout handling. The probe pipe also briefly occupies a second name on Windows, which is harmless since it is disposed at once.

Tests should check several things. The server name contains no '/'. A server can start and receive a Stop command from SendCommandToServer on both runtimes. A second server start after an unsupported-ACL probe still gets the real name. The client returns cleanly when the pipe listing throws.